The methods that analyse an assembly, draw class diagram images, add image remarks to source files and work out image size are hard to follow because their local variables carry meaningless names: num, num2, num3, font2, brush2 through brush4, item through item4, type2, and a string called empty that actually holds the assembly's simple name. Anyone changing the drawing layout or the remark insertion has to trace each variable by hand. I want these locals to have names that say what they hold, with no change at all to the images produced, the remarks written or any other behaviour.

Today AnalyzeDLL keeps the assembly's simple name in a local called empty, even though it is only empty until a line nested inside the try block fills it. It also has a `type` that records the last type added, so the catch can report it, plus a loop variable `type2`. GeneratesClassDiagram tracks layout with three integers. num3 is the measured line height, num is the top of the white member area at three line heights, and num2 is the running vertical position for each row. It also uses font2 for bold text and four brushes whose numbers say nothing about their role: text, the white info area, the shadow and the gradient fill. RemarkAllImages has format2, format3, empty and num for the template, the built remark, the declaration text it searches for and the insert position. The size calculation reuses num for the line height.

The cause is just naming. The logic is coherent, but every reader has to rebuild the meaning of num2 against num3 before touching the drawing code. Some names mislead outright. empty suggests a placeholder while it holds real data, and the comments already have to explain values like "three line heights down" because the names can't.

I am keeping this to renames only. The code invites bigger cleanups: the four near-identical section blocks in GeneratesClassDiagram could become one helper, and the chain of Contains checks in RemarkAllImages could be a table. Doing that here would mix a behaviour-neutral change with structural ones and make any rendering difference harder to attribute. So every expression keeps its exact shape and only identifiers change. I name by role: assemblyName, currentType, rectSize for the line height, sizeFromTop and sizeFromSection for the two vertical offsets, boldFont, textBrush, infoBrush, rectBrush, fillBrush, template, remarkText, insertParse, currentLocation and imageFile. Loop variables become field, property, method and event. I use the same rectSize name in the size calculation so the two methods read in parallel.

A few collisions need care. To name the AnalyzeDLL loop variable `type`, the outer variable must move to another name first, so it becomes currentType. Otherwise the loop variable would shadow it in C# and fail to compile. `event` is a keyword, so that loop variable has to be written `@event`, which the size calculation already does for its own loop. The lambda parameters m and e inside the OrderBy calls are short but conventional and scoped to one expression, so I leave them. The `str`, `input`, `sizeF`, `path` and `path2` names stay for now. Renaming them isn't needed to make the layout arithmetic readable, and keeping the scope tight keeps review easy.

Comments also have to follow. One comment in GeneratesClassDiagram says sections match "the 2 * num added per section in CalculateSize". After the rename that would point at a name that no longer exists, so it becomes 2 * rectSize. The other comments describe values rather than names and can stay. All the renamed identifiers are locals, so no callers or public signatures are affected, though a quick build of the project will confirm that.

A test should pin down that nothing observable moves. Rendering the diagram for a fixed ClassInfo with fixed settings should give the same image size and the same pixels as before. AnalyzeDLL on a known assembly should yield the same ClassList, in the same order. RemarkAllImages on a sample source tree should write byte-identical files, including the case where the remark is already present and the file is left alone, and the fallback case where the declaration is not found and ErrorOccured reports it.